After an existing annotation is edited and saved, the database still treats it as modified and pending. Only newly created annotations get cleared on save. Any saved annotation, new or changed, should stop being pending so that later saves and pending-change checks stay correct.

In the loop that updates flags after the system annotations are saved, the IsNew branch clears the flag. Going by the comment, that branch is also where an annotation leaves the database's modified set. The else branch, which handles already-existing annotations, only sets _modifier to the current user name and raises a SubObjectChange event on the owner. It never takes the annotation out of MyDatabase's modified set. So an edited annotation probably stays tracked as dirty and may be saved again, or make the database look unsaved.

The fix is to call aa.Owner.MyDatabase.RemoveModifiedAnnotation(aa) in the else branch as well, matching what new annotations get. I also need to update the comment. RemoveModifiedAnnotation may not exist yet on the database type, or may not be reachable from here, so I need to check that. A test should edit an existing annotation, save it, and confirm it is no longer in the modified set. It should also confirm _modifier is still set and the change event still fires.